Ambient sounds never play between songs outside fights. The scheduler chooses a random ambient clip and waits its length plus the gap, but no sound is ever heard. Outside a fight, an ambient clip should actually play on the ambient source once the gap elapses.

In MusicManager's update, once Time.time passes nextAmbientSoundTime and the current scene is set and is not FIGHT, the code checks whether ambientSource is playing. If it is idle, the code picks a random clip from ambientSounds and adds its length to the delay. The clip is then dropped. The source never gets the clip and is never started. So the timing logic runs, but nothing is audible, and the source stays idle, so every turn just repeats the same silent pick.

The fix is to assign the chosen clip to ambientSource.clip and call Play() inside the idle branch, before its length is added. I keep the rest of the scheduling as it is. If the source is already playing, nothing new starts and only the random gap is added. I'm also rewording the comment so it says a clip actually plays. A test should start the base scene, wait past the largest gap, and assert that one of the AudioSources holds an ambient clip. Before that wait, no source should hold one.